The sprite rectangle and pivot fields in this class are named nrect and np. Nobody reading the bait-art creation code can tell what they hold. They should have names that describe them. Behaviour must stay exactly the same: a 128x128 rect, a centred pivot, and 1 pixel per unit.

Right now the class keeps two private fields, nrect (a Rect at 0,0 sized 128x128) and np (Vector2.one times 0.5). Their only use is where Sprite.Create builds the sprite from the texture that ResMgr.Load returns for a path, with 1 pixel per unit. The summary comment already explains them as the sprite rect and the centred pivot for the bait art. The names themselves say nothing, so the code relies on that comment. I'm renaming them to baitRect and baitPivot so the Sprite.Create call reads on its own. This is part of a broader cleanup that also replaces vague locals like c, big, pos and create in other classes.

I'm keeping them as fields and not inlining them as literals or making them constants, because that would change more than the naming problem calls for. Both fields are private, so nothing outside this class can refer to them. A search within the file should still confirm no other uses remain. The only thing a check needs to show is unchanged behaviour: the created sprite stays 128x128 with pivot (0.5, 0.5).